Horizontal, radial and the two diagonal gradients come out shifted or stretched sideways, while the vertical placement looks right. The x position of each pixel is measured from a different rectangle than its y position and than the area the gradient is meant to fill. The gradient should start at that area's left edge and reach the second colour at its right edge. Radial rings should be centred on the area, and both diagonals should run corner to corner.

In the pixel loop, every horizontal quantity is taken from rect2, and every vertical one from rect. The horizontal branch passes x - rect2.Left to GetColorStep for all four channels. The radial branch takes half of rect2.Width and subtracts x - rect2.Left, but uses rect for the y half. The upper-left diagonal computes local_x from rect2.Left, and the upper-right one computes it from rect2.Right. Whenever rect2 differs from rect, the x axis gets a different origin and extent than the y axis. The colour ramp is then offset, the radial centre drifts off the middle, and the diagonals no longer meet the corners. rect2 is probably the region being rendered rather than the gradient's bounds, but I still need to check that.

I am moving every horizontal reference to rect. I could instead move the y references to rect2, but vertical placement already works, so rect is the frame everything should share. Before I rely on this, I need to confirm that width and slope are computed from rect too; otherwise the ramp length stays wrong. The upper-right diagonal keeps its Right - x form, which mirrors the upper-left case. After the edit, rect2 may have no remaining uses, so I will check whether it can go.

A test should render each direction over a selection that is offset from the image origin and not square. It should check that the horizontal ramp hits color1 and color2 at the area's left and right edges, with ReverseColors swapping them. It should check that the radial gradient is centred on the area, that the diagonals are symmetric, and that AlphaMaskingOnly still changes only alpha.